The campaign's levels are renamed from "Level1", "Level2", and so on to "Map001", "Map002", and so on. The tests still load, look up, tap and assert the old names, so they no longer match the campaign data. They should be brought in line with the new names.

RulesTests loads its world with FApp.LoadWorld("Level1"). After FApp.StartLevel(0) it expects FApp.World.Name to be "Level1". The campaign levels now carry zero-padded names like "Map001", so the load and the equality check both have to use the new name. The numbering stays the same: the first level is still ID 0, and the visible text "Level 1: Green Valley" comes from the level's VisibleName lookup, not from its internal name.

I only change the literals in the tests and in one doc comment. I don't add any alias or fallback, because the name is both the key in Campaign.xml and the button node name. The same switch is needed in GameTests (PlayLevel1 and the campaign flow), CampaignTests (GetLevel, GetEpisodeForLevel), HudTests (the grid buttons Map003 and Map004), and the doc comment on FCampaignLevel. Other files are probably affected too, such as the world data files and localisation keys, and they still need a look. The tests should confirm that StartLevel(0) loads the world named "Map001".